The transfers file data access code no longer builds against Entity Framework 6. It still refers to the entity-state and merge-option types by their old Entity Framework namespaces, and it imports a validation namespace that the project no longer provides. Reloading a credit-transfer file must keep detaching and refreshing it from the database as it does today. Screens that work on a file still being built also need that file's top-level movements, excluding paired ones, even before anything is saved. When the file has no batch yet, they should get an empty list.

Reload detaches the file's batches and then the file itself by setting their entry state to System.Data.EntityState.Detached. It then re-queries the file, its batches and its movements through object sets whose MergeOption is System.Data.Objects.MergeOption.OverwriteChanges, so values cached in the context are replaced with database values. After moving to Entity Framework 6, those types live under System.Data.Entity.EntityState and System.Data.Entity.Core.Objects.MergeOption, so every reference breaks.

I'll keep the fully qualified style the method already uses and only correct the namespaces. Adding using directives would also work, but it risks ambiguity with other System.Data names in this file. The logic of Reload stays as it is: it still copies the batches to a list before detaching, and it still uses the same three OverwriteChanges queries. The Syvelin.Model.Validation import goes. Validation for the editing DataModels probably now sits in the base validator under Syvelin.Business, and I need to confirm nothing else in this file still depends on that namespace.

For the file under construction, I want a static helper here that returns the movements of the file's batch that have no parent. The paired movements are then reached through each base movement's MovimentosTC. A file being built is expected to have exactly one batch, so I use Single(). With zero batches I return an empty list instead of throwing. More than one batch will throw, and I'm accepting that as a broken assumption rather than hiding it. The filter checks both MovimentoTCPaiId and MovimentoTCPai for null. A child added in memory may have its parent navigation set while the foreign key is still null, and a loaded child may have the key but no loaded navigation. Checking only one of the two would leak paired movements into the base list.

Other callers that use EntityState or MergeOption under the old namespaces, and the DataModels that relied on the old validation namespace, probably need the same update. I'll search the solution for them.

Tests should check that a file with no batches returns an empty list. They should check that a child linked only by navigation and a child linked only by id are both excluded, and that parentless movements are returned. They should also confirm that Reload, after the namespace change, still returns a fresh instance that reflects database values over unsaved in-memory edits.